Across the step and adapter classes, many methods put a value in a temporary local and then return it on the next line. This adds noise and makes the code harder to read. The methods should return the expression directly, with their behaviour left exactly as it is.

In this file the getter for the duration evaluates the step and casts the value to int, which truncates toward zero. It formats the result with the invariant culture, stores the trimmed text with any leading '+' removed in a local, and then returns that local. Execute sets mMathModel and then returns mExecute() through another throwaway local. Neither local is read again or given useful meaning by its name. The same pattern turns up in the sibling step classes and in the string/UI utility adapter, so I plan to clean it up everywhere in one pass.

Inlining these returns is only safe if evaluation order stays the same. It does. The assignment to mMathModel still runs before mExecute, and the conditional Invoke calls keep their operands in order. I won't touch the truncation comment or the cast, because behaviour must not change. Existing tests on duration formatting should pass unchanged: a fractional value truncates toward zero, and there is no leading '+'.